The unit class exposes its indexed accessors for backup, restore and update selections under the names get_Backups, set_Backups, get_Restores, set_Restores, get_Updates and set_Updates. These underscore names break the PascalCase method naming used elsewhere in C# and look like compiler-generated property accessors. The accessors should follow standard .NET naming and keep their behaviour, and every caller must keep working.

Right now each of the three arrays, m_Backups, m_Restores and m_Updates, has a read-only property that returns the whole array. Next to it sit a get_X(int idx) method and a set_X(int idx, value) method. Both do a Debug.Assert that Length > idx and then index the array. The underscore names are unclear next to the property of the same base name, and they clash with the normal method naming convention. I plan to rename them to GetBackups/SetBackups, GetRestores/SetRestores and GetUpdates/SetUpdates. The bodies and the asserts stay exactly as they are. A negative index still passes the assert and throws IndexOutOfRangeException, as the existing comment says, so the behaviour does not change.

I am keeping these as methods and not switching to an indexer or to the array property alone. A class can have only one indexer that takes a single int, and there are three arrays. Exposing only the array would drop the debug assert. Every call site has to change too: the progress-display code uses get_Backups, get_Restores and get_Updates with EBackup, EResotre and EUpdate values, and other callers probably use the setters. A build is the main check. A small test could confirm that SetUpdates followed by GetUpdates returns the same DataSelectFile at a valid index.